The level tests cover only the static and shadow layers. The blocks layer and the escape layer come out with nothing in them, because their cell loops never create a sprite. Filling a level with jewels fails when the bonus array is shorter than the grid. The jewel sprites also do not show their jewel type. Past the hardest difficulty tier, the obstacle picker falls back to the easy pool, when hard obstacles are what the player should see. I want these behaviours fixed and pinned down by tests, so that levels build completely and late-game difficulty stays high.

Right now the level test builds a 3×3 `LevelConfigData` with a start layout of only 0s and 1s, a bonus array of nine zeros and a sprite collection that holds just the static and shadow sprites. It then checks `initLevel` against the static batcher. Nothing exercises `createLevelBlocksLayer`, `createLevelEscapeLayer` or `createFilledLayer`. That is why it went unnoticed that the blocks and escape loops in `LevelConfig` only advance `_iStart` and never create anything.

There are several causes. The two layer loops need to call `createStaticBlockGameWorldObject` for each cell with `_iWorld[_iStart]`. The jewel loop indexes `_iGameObj` and `_iGameObjBonus` directly, so a level with no bonus data runs off the end of the array. I would rather fall back to `_confGame._iStartValue` when the index is out of range than demand that every level ships a full bonus array; "no bonus objects" is a legitimate level. The jewel creation also records `_iLastJewelType` but never sets `spriteId`, so I assign `_iType` there. Separately, `World` ends its tier checks by returning from `_alObstaclesSimple`. A distance past every threshold therefore lands back on easy obstacles. I switch that final return to `_alObstaclesHard`.

I need the fixture to give these layers something to draw. I change the start layout so that cell 2 holds a 2, a block, and cell 8 holds 100, which is meant to be the escape generator. I also add `SprGameObjectBlock_0` and `SprGameObjectEscapeGenerator2` to the collection as ids 2 and 3. The bonus array becomes empty on purpose, to hit the short-array fallback. The earlier assertions on `_iLevelWorld[1, 2]` and the static batcher still have to hold with the new layout, so I need to check that the 2 and 100 cells don't disturb them.

For the block and escape layers, I run the same checks on both batchers. There are nine built sprites. Cell 2 gets sprite id 2 at unit scale. Cell 0, which holds no block, is collapsed to zero scale. Cell 8 resolves to sprite id 3. This fixes the mapping from world value to sprite, and it fixes the way cells without a block are hidden instead of skipped. That keeps indices aligned with cell positions. For the filled layer, I check for nine sprites, every `spriteId` between 0 and 5, and more than one distinct id. The jewels are random, so I can't assert exact values. I can only assert that the ids are in range, and that they aren't all identical, which would happen if `spriteId` stayed at its default.

In the obstacle test, the expectation at distance 250 moves from the easy list to the hard list. The sampling at 150, which must still see all three tier prefixes over 60 draws, should be left as it is. It probably depends on the weighted branch rather than the fallback, but I'll re-run it to make sure the change to the fallback doesn't starve a tier.

One edge case is a start value that matches no block sprite name. I should look at how `createStaticBlockGameWorldObject` handles that, and whether 100 maps to the escape generator only in the escape layer or in both. The test asserts id 3 at cell 8 for both layers, so the mapping has to hold in both. The `Host` key parsing that I'm touching at the same time is unrelated to these tests.